The Segments demo's test insists that every page carries the subsegment header. Now that the demo's items are randomly long, a run can leave the segment footer alone on a final page with no items and no header. Please make the test accept that layout while still checking the header on item pages.

SegmentsRepeatTheSubsegmentHeader presses Segments_Click, splits the output into page texts and asserts that there is more than one page. It then checks that every page contains Res.Segments_SubsegmentHeader and that the last page contains Res.Segments_SegmentFooter. The header repeats on each page the subsegment's items run onto. With randomly long items, though, the items can fill a page exactly, and the footer then moves to a page of its own. That page has no items, so it should have no repeating header either. The assertion over all pages would then fail only some of the time.

I'll narrow the header check to pages that contain Res.Shared_Item. That still covers every page the items reach, which is the behaviour the test exists for, and it lets a footer-only last page through. I keep the footer-on-last-page check and the more-than-one-page check as they are. I'll also update the summary comment to describe the footer-alone case.